The delay-date dialog is reused, but its allowed date range and default value are only right the first time it opens. On later openings the picker keeps stale bounds based on an earlier time. Each time the dialog is displayed, the range and default should be recomputed from the current time.

Right now the bounds for DelayDateValue are set in OnShown. The code resets MinDate to DateTimePicker.MinimumDateTime, sets MaxDate to now plus mParameters.MaxDelayTimeSpan, sets MinDate to now plus mParameters.MinDelayTimeSpan, and then selects MinDate. The problem is that the Shown event fires only once in a form's lifetime. A form that is hidden and shown again never reaches this code a second time. Its MinDate can then fall behind the real current time, and the default value is stale too. The summary comment already says the form is reused, so the hook is wrong for that usage.

I will move the logic into OnVisibleChanged, which fires on every show and hide. I will guard it with Visible so the bounds are recomputed only when the form becomes visible, not when it is hidden. The reset-then-set order stays the same, so MaxDate is never set below a stale MinDate. I will still call the base method. A test should open the dialog, hide it, advance or wait on the clock, show it again, and check that MinDate and Value follow the new current time.